In UITweenAlpha, the CanvasGroup it animates is kept in a field called `rt`. That name reads like "RectTransform" and misleads anyone who reads or extends the class. UITweenFill has the same problem with its Image field. Each component's field should be named for what it actually holds, so the tween code is easier to follow. Behaviour should not change.

Right now UITweenAlpha stores the result of GetComponent<CanvasGroup>() in a protected field named `rt`. Every later use goes through that name: Awake-time capture of `from` or `to` when fromCurrent or toCurrent is set, the per-frame write of the interpolated alpha, and the immediate snap to `mfrom` in the forward and reverse start paths. The name suggests a RectTransform, which it is not, and the class also has a `graphic` field, so a reader could easily mix up which object is being faded. The fix is a pure rename to `canvasGroup`. I am not changing the type or adding an accessor, because the goal is only readability.

The field is protected, so any subclass that touches `rt` would break. I still need to check the project for subclasses of UITweenAlpha and update them. UITweenFill has the same pattern with an Image field, and I am renaming it to `image` in the same pass so the two tweens stay consistent. Its fillMethod and fillAmount writes remain otherwise as they are. No new test is needed beyond confirming that both scripts compile. A simple play-mode check should also show that alpha and fill still reach `to` going forward and `from` in reverse.